The list search dialog turns the filter rows a user builds into a condition that is handed to a stored procedure, but nothing checks that this condition is right. A wrong alias, operator or quoting would only show up when a list returns the wrong rows or the procedure fails. I want coverage showing that, for a saved "begins with" filter, confirming the dialog is not treated as a cancel, returns the expected SQL condition and a filter state that keeps the relation, and that the condition really selects the right rows.

These UI tests already cover the list dialogs, for example the groups list with its ID, Group and Dialogs columns and a "Lists" row. The search dialog, frmListSearchCreate opened in DIALOG_SEARCH mode, has no test. Its job is to read the filter state XML, rebuild the rows and, on OK, give back both a condition for a procedure and the state XML to save. The step from row to SQL is where mistakes hide: the alias has to come from ListDialogFilterColumns, BEGWTH has to become LIKE with a trailing %, and the value has to be quoted.

I will drive the real form through FormsUI.Run rather than call a condition builder directly. That way the test also goes through Init with the dialog type and state, the cmdOK click, and FormManager.FormIsCanceled, which is how a caller knows the result is usable. To keep the test repeatable, it first deletes and then re-inserts the one filter column row for CO_LISTDIALOGGROUPS: GroupName, aliased g.GroupName, type TEXT. The state XML holds a single row, BEGWTH "Lis", with an empty "to" value and empty logic, so no joining operator should appear. DialogOpenMode needs a static import of DG.Utils.Consts.

The test should pin down that the dialog is not canceled, that FilterWhereForProc is exactly "g.GroupName LIKE 'Lis%'", and that FilterStateXML still contains BEGWTH. Comparing strings alone could pass with a condition the database rejects, so I also run it as SELECT COUNT(*) FROM ListDialogGroups g WHERE plus the condition and expect 1. That last count relies on the seeded groups having exactly one name beginning with "Lis", probably "Lists". I still need to check that fixture before trusting the count.